When the options menu is closed without saving and no sensitivity has ever been saved, the sensitivity slider is reset to 0 and then clamped to the slider's range. Start uses a default of 3 in this case. Closing without saving should restore the same default that Start gives.

ClearUnsavedBindings reloads the saved rebinds from PlayerPrefs and sets senSlider.value straight from PlayerPrefs.GetFloat("Sensitivity"). It then updates the label through ChangeSensText and calls completeRebind before hiding the options panel. A missing key returns 0, and the existing comment admits this: the slider clamps 0 to its minimum rather than using the 3 that Start falls back to. So a player who never saved sees the sensitivity jump to a different value after cancelling.

I'll use the same rule here that the comment credits to Start: if the stored value is 0, use 3. Start should still get a look to confirm it treats a missing key the same way. One consequence is that a sensitivity deliberately saved as 0 also turns into 3. That is probably fine as long as Start does the same. A test should open the options with no saved sensitivity, cancel, and expect the slider at 3 with the text matching. It should also save a nonzero value and check that the value survives a cancel.